The newer battle code (player hero, passive skills, map-item skills) needs enum values that do not exist yet: a passive skill type, skill-upgrade kinds for one-shot and random magic, an explicit "no trigger condition" and an invalid UI scene state. Without them the code cannot express these cases.

The tables store these kinds as plain integers, and the enums only name some of them. eSkillUpType stops at TianFu = 2, so rows with upgrade type 3 or 4 cast to an unnamed value. eTriggerCondition starts at EnterRegion = 1, so a zero-initialised condition has no name. eUISceneState has None, Loading and Completed, but nothing for a state that is not valid. The hero code separates active skills (SkillType 1) from passive ones, which are all the others. A passive entry in eSkillType that equals eSkillUpType.UnActive, 0, lets the code state a comparison against passive skills directly. I will note the link in a comment.

I am adding members and not renumbering any existing ones, because the integers are already stored in data. That means OnceMagic = 3, RandomMagic = 4, NONE = 0 and Invalid = 3. C# allows two names for one value, so SKILL_PASSIVE = 0 compiles even if eSkillType already has a member at 0. I still need to check that eSkillType has no such member, and any switch over it, so that name lookups and cases do not clash. A test should check the numeric values and that a cast from 3 or 4 gives the new eSkillUpType names.